The dialog for choosing a deployment dataflow has no test covering how it manages package folders. Reordering a folder, removing one, and accepting a selected dataflow all need to persist correctly to settings. Accepting must also only be allowed in standalone mode, not in QVX connector mode. Loading a plain test package in the dialog currently fails when no connection folder is declared. That should work.

I want one test that drives DeploymentDataflowSelectionDialogViewModel the way a user would. It copies the test package, registers its folder plus a fresh empty temp folder through PackagePathUtils.SetPackagePaths, and checks that PackagesDirectoryCollection lists them in that order. It then selects the second entry and runs MoveUp. I read the order back from a new Settings instance rather than the model, so I know the change was persisted and not just held in memory. RemovePath on the same selection should leave only the first folder, both in the collection and in Settings.PackageList. Then I select the single dataflow of the copied package, and Accept should be executable and call back with true. The same dataflow in a QvxConnector-mode model should not be acceptable.

Building the package's dataflows reads the operator file path. Today that path comes from Path.Combine(connectFolderPath, fileName). When GetConnectionFolderPath returns null, which is probably the case for the test package, Path.Combine throws. So in the deployment code I fall back to the bare fileName when the folder path is null, rather than guessing a default folder. The empty temp folder also checks that a directory with no packages doesn't break the listing.